The settings accessors for the CSV column mapping are named inconsistently. Getters don't match their setters: getCsvFilePathNoHeader pairs with setCsvExampleFileNoHeader, and getFieldNameCsvColIdxRelation pairs with setFieldAndCsvColIdxRelation. Some names are misspelled or misleading, such as setFiledNameCsvColNameRelation and getFileName for a local folder. Each getter/setter pair should share one accurate name so the controllers read clearly and mistakes are harder to make.

In the no-header controller, the example file is read through getCsvFilePathNoHeader, both in the change check and in GetExampleFileFromSettings. It is stored through setCsvExampleFileNoHeader. The column-index mapping is written with setFieldAndCsvColIdxRelation but read back with getFieldNameCsvColIdxRelation. The values are probably the same, but the mismatched names make each pair look like two different settings. The header controller and the CSV source controller have the same problem with getCsvFilePath, getDeptColNameInCsv, getAccLevColNameInCsv, the misspelled setFiledNameCsvColNameRelation, and getNetworkFilePath/getFileName.

I'm renaming each getter to match the name its setter already uses, and renaming the setters only where their own names are misspelled or misleading. The setter names like setCsvExampleFileNoHeader and setDeptColumnName already describe the data better. This is a pure rename, so the backing properties and behaviour stay unchanged. Every caller has to move in the same step or the build breaks, so I still need to search the project for any remaining uses of the old names. A simple test should write each value through a setter and confirm the matching getter returns it, for example setCsvExampleFileNoHeader followed by getCsvExampleFileNoHeader.